The report provider code is cluttered with casts that do nothing. It passes a literal null cast to string into FillCompanyInfo, and it casts freshly built object arrays to object before assigning them to OutParameters. These casts add noise, trip analyzer warnings about redundant casts, and make the report-generation paths harder to read. I want them cleaned up with no change in behaviour, so the output parameters and company-info filling work exactly as they do now.

In the labor summary path and the job detailed path, FillCompanyInfo is called with (string) null as its first argument. After each report is written, OperationalState.OutParameters is set to (object) new object[3] holding the report type, an output path or folder, and markerName in the multi-file case. The cast on the array is pure noise, since an object[] already converts implicitly to whatever type OutParameters is declared as. The cast on null only matters if FillCompanyInfo has an overload that would make a bare null ambiguous. Before I drop it, I still need to confirm that FillCompanyInfo has a single signature taking a string, or that no other reference-type overload exists. Otherwise the call stops compiling or binds to a different method.

I'm keeping the change narrow on purpose. The (object) casts on the individual array elements and the (DataSet) reporting casts stay as they are, though the element casts are redundant in an object[] initializer, and whether the (DataSet) casts are redundant depends on a declared type I haven't checked here. Sweeping them too would widen the risk for little benefit. No new tests are needed for a cast-only cleanup. The existing report runs should still produce the same OutParameters contents and order, and callers that index into that array should see the same values. A build with redundant-cast warnings enabled should no longer flag these call sites.